Values that contain non-ASCII characters, such as accented letters or non-Latin scripts, come back from the encrypt/decrypt helpers with those characters replaced by '?'. Anything stored this way is quietly corrupted. Text in any language needs to survive an encrypt-then-decrypt round trip unchanged.

Right now `Encrypt` turns the string into bytes through `StrToByteArray`, which uses `ASCIIEncoding`. That encoder replaces every character outside ASCII with '?'. The damage happens before `ProtectedData.Protect` ever runs, so `Decrypt` cannot undo it. `Decrypt` also reads the unprotected bytes back with `ASCIIEncoding`. The comment inside `Encrypt` even documents the loss. The fix is to switch both directions to `UTF8Encoding`: encode in `StrToByteArray` and decode in `Decrypt`. The two sides must agree, or the text gets mangled differently. I'm choosing UTF-8 over something like `Encoding.Unicode` because it is byte-identical to ASCII for pure-ASCII input, so secrets that are already stored and only contain ASCII still decrypt the same way. I'll also rewrite the comment so it states the new behaviour.

A few things to watch. `StrToByteArray` is public and probably has other callers, and I need to check that they expect UTF-8 as well. Any secrets already saved with real '?' replacements are lost for good, and this change cannot recover them. The Base64 path through `StrToByteArrayBase64` and `ByteArrayToStr` does not depend on the text encoding. A test should round-trip strings with accents, CJK characters and an emoji through `Encrypt` and `Decrypt` and assert they come back equal. It should also check that ASCII-only input still round-trips and that an empty string is returned as is.